The cutscene coroutine in GeneratorApproachHint has a try/finally block whose body sits at the same indentation as the try and finally keywords. It compiles and runs correctly, but it reads as if the statements were outside the block, so it is hard to tell at a glance that Finish() is always called. Please fix the indentation so the structure is obvious. The cutscene's behaviour must not change in any way: same camera turns, zooms, messages, voice timing and cleanup.

Right now the coroutine wraps its whole sequence in try/finally. First it turns the camera to baseTarget and shows the base message while zooming. It waits for the longer of baseHoldTime and the voice clip, pauses 0.35 seconds, and shows the crew message. Then it turns to generatorTarget, zooms by zoom times generatorZoomMultiplier, and holds for the longer of generatorHoldTime, duration and the voice length. After that it restores originalFov and syncs the controller's look. The finally block calls Finish(). All of this is correct, but none of it is indented inside the braces. The finally body sits flush with the keyword too, so a reader can easily miss that these statements are guarded.

The cause is simple. The braces sit around code whose contents are not indented to match. The fix is purely whitespace. Every statement in the try body, including the multi-line ZoomFov call with its argument continuation, moves one level deeper. Finish() moves one level inside finally. I'm not restructuring anything. For example, I could split the sequence into smaller coroutines or move the cleanup into a separate method. That would hide a formatting fix inside a behavioural change, and with coroutine control flow it is easy to get subtly wrong, such as when the object is disabled mid-sequence and finally has to run on disposal.

The edge cases are just about keeping things identical. No token may change, so the ternaries on baseVoice, crewVoice and voice stay the same. The Mathf.Max(10f, …) clamps also stay as they are. The clipHold local keeps its scope inside the try block. Because whitespace in C# is not significant here, the compiled output should be the same. I'll check that no stray characters are introduced.

Nothing else needs to change, since no other file is involved. A test isn't really meaningful for indentation. At most, a play-mode check should still pass if it runs the cutscene and asserts that Finish() runs both on normal completion and when the coroutine is stopped early. A whitespace-ignoring comparison of the method before and after should show no differences.